Create and Delete for work teams are retried on the same gRPC errors as reads, including Internal and Aborted. When the server has already applied the change before the error comes back, the repeat can create a duplicate or delete twice. These writes should be retried only when the server was unavailable, and the same rule should hold in the other services.

In WorkTeamService, both the Create call and the Delete call go through RetryHelper.ExecuteWithRetryAsync with the class's private ShouldRetryGrpcError. That predicate returns true for Unavailable and also for Internal and Aborted. Its own comment admits that a non-idempotent call can reach the server more than once. The same private predicate is used for reads and other calls, so I won't narrow it. Those calls should keep retrying as they do now. Instead, the non-idempotent calls get their own predicate, RetryHelper.ShouldRetryNonIdempotentGrpcError, which retries only on Unavailable. I'm putting it in RetryHelper, not in yet another private method, because OrganizationService, EmployeeService, RoleService, DepartmentService and PermissionService have the same flaw. Their create, delete and terminate calls should share one rule.

I also need to rewrite the comment on ShouldRetryGrpcError so it no longer says Create and Delete are repeated. A Success = false reply is still returned as a result, not retried. Tests should check three things. A Create or Delete that fails with Internal, Aborted or DeadlineExceeded is attempted exactly once. Unavailable is still retried up to the configured limit. A read still retries on Internal.